Several test fixtures each set up the same FIS fishing activity by hand: create the table, then synchronize a FiskeriAktivitet with Fiskeri and Lerk set to "J". That setup is copied in five or more places. If what the departures need ever changes, every copy has to be edited and they can drift apart. The tests should get this activity from one shared place.

Today PrintActivities builds a new Model, calls CreateFishingActivityTable, then SynchronizeFishingActivity with one FIS entry ("Fiskeri", Fiskeri "J", Lerk "J"). ClientReferenceData does the same on its client model. ClientAndCommEngineTests does it too, since a final delivery's receipt looks up the departure's activity. Two form fixtures repeat it inside a loop over the forms' data file and the client's own Model. The code is identical in every place, and nothing but comments records why FIS looks the way it does.

ClientHome already holds shared test setup such as copying SkabelonLogbog.htm, so I'll add a static helper there that takes a Model. Taking the model as an argument, rather than having the helper build one, lets it serve callers that need two files seeded (the foreach loops) as well as the one that needs a fresh Model. Those loops then shrink to a single statement. The tests should behave exactly as before. A good check is that the receipt and print tests still resolve FIS to "Fiskeri" with a landing declaration.